Two tests are weaker than they look. The arm fixture has no body geometry of its own, so nothing checks that the rover's own parts are never treated as ground. The locked lid-switch scenario forces a one-way mode from the start, so the default mode's lock, open and refuse behaviour goes untested.

The arm-building helper sets up the gripper finger and returns the arm, but the arm has no colliding geometry of its own. So any test using it passes even if arm or gripper logic would mistake the rover's own body for ground or for something to grab. I am adding a small "Casing" box parented to arm.transform, offset from `at`. It reproduces the real situation where the rover's own parts sit near the arm. Placing it in the shared helper means every test built on this arm exercises it, rather than a single new test. I should still check which existing tests use this helper and whether any of them probe the spot where the casing now sits.

In the hinge test, setup sets sw.mode to OpenOnly alongside locked. As a result, the opened count is measured under OpenOnly, and the default mode never runs through the locked-then-open sequence. I am dropping the mode from setup so that sequence uses the default. I then switch to OpenOnly just before asserting IsAvailable is false once the lid is open, so that one-way check still holds. The later CloseOnly check and its "Закрыть" prompt stay as they are.